StaticSourceAddress returns true when none of the policy's source names flattens to any address range. In that case the policy is treated as if its sources were statically NATed hosts, with no evidence for it. The check should return true only when at least one range exists and every one of them qualifies.

Today StaticSourceAddress counts the flattened source ranges in nAddCounter. It counts the ones that are single hosts translated by some static NAT rule as a /32 in nAddStaticCounter. It returns true when the two counters are equal. The "all" source is excluded up front. If no source name flattens to anything, both counters stay at zero, the equality holds, and the method claims the sources are static. The doc comment even admits this. It is a vacuous truth, and downstream tuning probably acts on it as a positive finding.

The smallest fix is to require nAddCounter > 0 alongside the equality. An early return in the loop would need more restructuring and would change nothing else. The summary comment has to change to say the empty case now yields false. A test should cover three cases. A policy whose sources resolve to no ranges should return false. One where all ranges are static /32 hosts should still return true. A mix of static and non-static ranges should return false.